The general settings dialog crashes in several multi-device situations. Loading breaks when some selected devices report no date, time, language or function mode. Saving breaks when language or function mode is ticked but the picker is empty, which is the normal state when devices disagree, or when date falls back to a device that has none. The count of outstanding writes is also unreliable because it only ever goes down. Loading and saving should work with missing values, and the dialog should know exactly when every write in a round has finished.

When the dialog loads settings for several devices, it decides whether to show a shared value by checking whether any device differs from the current one. Today it does this with s.Date.Value != setting.Date.Value, and the same for Time, FunctionMode and Language. These fields are nullable, so calling .Value on any device that lacks one throws before the comparison runs. A device that leaves out a field is plausible, so this is a real crash path and not a theoretical one.

The fix for loading is to compare the nullable values directly. A lifted != on two nullables treats null as equal to null and as different from any value. That gives the behaviour the existing comment describes: the picker stays empty unless all devices agree. Two devices that both lack a value count as agreeing on nothing, so the later assignment sets the view model to null, which is harmless. I prefer this over filtering out devices with null values first, because dropping them would show a value as shared when some devices do not have it.

Saving has three similar faults. The date fallback builds a new DateTime from selSetting.Date.Value whenever IsDateEnable is set and selSetting is not null, so it needs a third guard for selSetting.Date being null. In that case the new setting simply leaves Date at its default. Language and function mode are sent when their checkbox is both enabled and checked, but SelectedLanguage and SeletedFunctionMode are null whenever the devices disagreed, or when FirstOrDefault found no matching ID. Reading .ID then throws. Guarding on the selection leaves those fields at their defaults, which matches the existing comment about unchecked fields. I am not adding a prompt to force a choice here, because that would change how the dialog is used.

The counter is the other problem. prvCounter is reset to zero at the start of a write round and decremented in prvClientSocket_SetGeneralSettingCompleted, but nothing increments it, so it only goes negative and cannot say when all writes are done. I will increment it immediately before each SetGeneralSettingAsync call and move the decrement to the top of the completion handler. Decrementing at the top means any logic inside the handler that probably checks for zero, such as closing the dialog or reporting a summary, sees the correct remaining count. It also means the decrement cannot be skipped if the body exits early. I will update the field's doc comment to describe the new contract. I still need to check where prvCounter is read, to confirm that a zero check really exists and that it fits the new timing.

One edge case is that SetGeneralSettingAsync could complete synchronously. Because the increment happens before the call, the count stays correct either way. uxBusyIndecator.Show is still called once per device and Hide once per completion. Whether the indicator counts these calls or hides on the first completion is not something I am changing here.

Tests should cover several cases. Loading two devices where one has a null Date, or null Time, Language or FunctionMode, should not throw and should leave the picker empty. Loading devices that all share a value should still show it. Saving with language or function mode ticked and nothing selected should send a setting with those fields at their defaults instead of crashing. Saving with date enabled, no picked date and a device lacking a date should send no date. Finally, after a round over N devices, the counter should reach zero exactly when the Nth completion arrives, whether that completion reports success or an error.